The helper in Animator that builds the cursor shown while a toolbar button is dragged is named SelectDatabase. It selects no database, so the name misleads anyone who reads or maintains the drag code. It should get a name that says what it does, and every caller should keep working.

The private method in the Animator namespace takes height, width, a SolidColorBrush, a Pen and a UIElement and returns a Cursor. Its doc comment says it draws the visual's top-left 8 x 8 area into a 64 x 64 bitmap and that the height, width, brush and pen are not read. The drag code calls it in two places. One is in this file, once the pointer has moved past the 5-pixel drag threshold from dragStartPosition. The other is in another file, where pressedButton matches the sender. Both calls pass 50, 50, Brushes.Gold, null and the button. Nothing about this behaviour is wrong. Only the name is wrong, because it hints at data access and hides the method's purpose.

I am only renaming the method to CreateDragCursor and updating both callers. I am not dropping the unused parameters or changing how the cursor is drawn. Changing the signature would widen the change and mix behaviour with naming. The method is private, so it cannot be called from outside the class, but the caller in the other file shows I still have to search the whole project for other callers or reflection-based references before I finish. No new test is needed beyond a build that compiles and a quick drag to confirm the cursor still appears.